An AK47 burst keeps trying to fire after the magazine runs dry. With only two rounds loaded, a burst should fire exactly two shots, hit the target twice, and leave the weapon slot empty. Today the burst carries on past the last round.

In Weapon, the AK47 burst works by repeatedly invoking AK47Shot 0.1 seconds apart. Each shot decrements ak47ShotCount and calls CheckAmmunitionQuantity. The next shot is scheduled whenever ak47ShotCount is still above zero. Nothing checks bandolierAmmunitionQuantity before rescheduling. So once the last round is spent, the burst probably schedules another AK47Shot against an empty or already cleared slot. The fix is to also require (int)bandolierAmmunitionQuantity > 0 before invoking the next shot. I put it there rather than adding a guard at the top of AK47Shot, because stopping the chain at the point of scheduling is the smallest change. I still need to look at whether other entry points call AK47Shot directly.

The test drops an AK47 carrying 2 ammo next to me and places an enemy 10 units away. I pick up the weapon, wait briefly, and fire once. The test should pin down three things: exactly two RPCHit messages reach Bob, weapon slot 1 reverts to GameItemName.None, and itemCountOrAmmo ends at 0.